The helper in the build-folder drag code that returns the stock build UI root is called PanelParent, but it returns the menu root, not a panel's parent. Rename it to match what it returns, so readers are not misled about where the drag ghost is placed. Behaviour must stay the same.

In KitBuildFolderDrag, the ghost made for a drag is reparented through PanelParent(), which returns GetComponentInParent<BuildUi>().transform. The comments say this is the stock root, so the ghost shares the tabs' screen space and draws over them. The name suggests the parent of some panel instead, which does not match either the comment or the code. I'm renaming it MenuRoot and leaving the body unchanged, so behaviour should be identical.

This goes with similar naming cleanups in other UI files: corners becomes buttonRect, top becomes stripObject, and pool becomes tagButton, each named after what it holds. The method is private, so only the SetParent call site needs updating. I'd still search the class for any other caller before finishing. No new test is needed. If one is added, it should check that the ghost's parent is the BuildUi transform.